Replaying a battle shows the wrong things. The replay starts one entry before the first deployment instead of at it. Attacks animate the target's remaining health as the damage dealt. Inhibit effects compare the affected card's health against the card in the same slot on the other side. In a non-duel battle the opponent's health display breaks when the campaign name is localized. The opponent's portrait can also fail to build into a sprite when the picture is small.

The replay should start at the right entry, and it should show correct damage, inhibit effects, campaign health and portrait.

Right now the replay setup finds where deployments begin and then decrements `currentSequenceCount` before calling `BattleSequence()`. The comment says the replay deliberately begins one entry early. That step back makes the first thing replayed an entry that probably has nothing to show, and it risks starting out of order. I'll drop the decrement so the sequence starts at the index already computed. I still need to check that `BattleSequence()` doesn't step back on its own, so I don't overshoot the other way.

In the attack branches, both the player-one and player-two paths pass `affectedCard["hp"]` as the third argument to `Card.Attack`. That value is the target's health after the hit, not the hit itself. The action dictionary `tmpA` carries an `"amount"` entry, which is what the attack actually did, so both sides should pass `tmpA["amount"]`. The two branches mirror each other, and both have to change together or one side keeps showing wrong numbers. I'll check that `Attack` really treats that parameter as the amount dealt and doesn't subtract it from something itself.

The inhibit handling has a crossed index. When inhibiting a player-two card, `dmg` is worked out from `playerOneCardsOnField` at the same slot, and the player-one branch does the reverse. Besides giving the wrong number, this probably throws a null reference whenever that slot on the other side is empty. The fix is to read `currentHealth` from the same side whose card gets `Inhibit()`. I won't restructure anything beyond that.

For the opponent's health in non-duel battles, the lookup builds the key as `"(" + playerTwo + ")"`. `playerTwo` is a display name, and once it's localized it no longer matches the server's key, which is always `"(Campaign)"`. I'll build the key from the fixed word and update the comment to say why. Duel battles take the other branch and stay as they are.

The portrait callback creates a sprite with a fixed 200 by 200 rect from the downloaded texture. That fails if the texture is smaller than the rect. I'll rescale the texture with `TextureScale.Bilinear` to 600 by 600 first so the rect always fits inside it.

A test should cover four things. A replay's first applied entry is the first one with deployments. An attack animates the action's amount on both sides. Inhibiting a card opposite an empty slot doesn't throw. A non-duel battle shows the opponent's health under a non-English display name.